The stand-off pad bedding split applies its surfaces the wrong way round. A carbon-rich (sawdust, bark, woodchip) pad captures nothing, while other surfaces leave a remainder. A carbon-rich pad should immobilise nitrogen and so report less leaching than a straw-and-grass pad.

CalculateSolidLiquidFromSurfaceAndGetLeftOver currently tests surface == Carbonrichsawdustbarkwoodchips before taking the inert-solid path. On that path, Solid comes from GetStorageSolidInert, Liquid gets the rest of the bedding plus leached, and the remainder stays 0. So a carbon-rich pad sends all of its nitrogen on to solid and liquid. The table-driven split that leaves a remainder uncaptured, the behaviour that models immobilisation in woody bedding, only happens on the other surfaces. That inverts the agronomy. The fix is to make the guard != so that every non-CRICH surface takes the inert path and CRICH gets the remainder. I also need to rewrite the summary comment to match, since it currently describes the inverted behaviour as intended. Its 100 / 30 / 18 / 52 example now belongs to CRICH.

Because straw-and-grass now falls into the inert branch, the split itself adds leached to Liquid. The caller's comment about the straw case needs rewording to say that. The caller's logic should stay as it is. For a test, I'd build an unlined, scraped stand-off pad used in July. I'd assert that scenario N leaching for Carbonrichsawdustbarkwoodchips is strictly below that for StrawAndGrass.